In StoryOptionUI, the method that decides whether the option panel collapses uses opaque local names (flag, flag2) for its check over isOpenedPanel. Readers can't tell what the loop tests. Rename these locals so the intent is obvious, with no behaviour change.

The method walks this.isOpenedPanel and, on the first slot that is true, marks the panel as not collapsible and stops looping. If every slot is false, it sets PanelOpened to false and makes LogoButton interactable again. The comment above already explains this rule, but the code does not match it in wording: "flag" really means "every panel is closed", and "flag2" is just the current slot's open state. I will rename them to allPanelsClosed and panelOpen so the condition reads the same way as the comment.

I am keeping this a pure rename. Rewriting the loop as a LINQ Any call, or inlining array[i] into the if, would also read more clearly. But either one changes the structure, and this edit should carry no behavioural risk. The early break, the starting value of true, and the way an empty array counts as "all closed" all stay as they are. Nothing outside the method depends on these locals. Since behaviour does not change, existing behaviour tests are enough, and no new test is needed.